In the jewel equipment popup, picking a jewel from the list moves the highlight but gives no cue about where the jewel can go. The arrows on the open sockets should appear as soon as a jewel is chosen, so the player can see where to set it in.

Right now onSelectJewelItemSimpleInfo stores the clicked list position in _selectedIndex and the item index in _jewelItemIdexForAdd, then calls _dragpanel_JewelList.Refresh() so the highlight follows the selection. Nothing else happens, so the socket arrows stay hidden and the player has no hint that the next step is to tap a socket. There is already a showArrowUI helper taking a bool. The simplest fix is to call it with true right after the refresh, which keeps the selection handler as the one place that reacts to a pick. I expect showArrowUI to limit the arrows to open sockets, but I still need to confirm that.

Edge cases: selecting a second jewel calls the helper again, which should be harmless if it only sets visibility. I also need to check that every path that clears the selection or completes the install calls showArrowUI(false), or the arrows will stay up. A test should confirm that arrows appear on open sockets after a selection, that filled sockets do not get one, and that the arrows hide once the jewel is set in.